Some local variables in the vehicle shop display code have generic names that don't say what they hold. One is a bool called `flag` that records whether the shop returned a usable catalog, and another is an array called `componentsInChildren`. This makes the setup and preview code harder to read. Give them descriptive names, and keep the behaviour exactly as it is.

In `VehicleShopDisplay`, the setup code starts a local bool `flag` as false. It sets it true only after `vehicleShop.GetCatalog()` returns a truthy catalog and the vehicle prefabs have been sorted by price. If the bool is still false, it logs that the shop has invalid vehicle data. The name hides the point of the check, so I'm renaming it `bHasCatalog`. The preview code gathers the preview vehicle's rigidbodies into `componentsInChildren` and makes each one kinematic. I'm renaming that to `rigidbodies`, which reads more naturally in the foreach. The same cleanup is going into `WaterMask`, where `str` and `wheelCollider` become `guidString` and `wheelColliders`, so the style matches.

This is only a rename. The control flow, the error message, and the sort comparer stay as they are. That includes its behaviour of returning -1 when either item is null, and I'm not fixing that here. Both variables are locals in their own blocks, so no other code refers to them. A compile check is the main thing to confirm. A useful test is still to check that a shop with no catalog logs the invalid-data error and that preview rigidbodies end up kinematic.